Two failure paths lack test coverage. First, when the client side of replication cannot start, `WiCenterAPI.RegisterApplication` fails. Afterwards the registration state and event hookups may be left behind, so a later registration attempt cannot start cleanly. Second, a protocol that keeps reporting discovery after its hardware object is disposed should no longer change discovery state or raise events. Both need regression tests.

The API fix makes the client-start failure branch unhook `Client_ClientRegistered` and `Client_ClientConnectionError` and reset `registrationState` to `NotRegistered`. I need a test that actually reaches that branch. The existing registration test already has a try block around a successful `RegisterApplication`. I can put the failure case inside it. I register `ReplicationEndPoint.Server` with `ReplicationManager` and assert that `StartReplication` returns true. Then I expect `RegisterApplication` to return `RegistrationResult.Failed` and `WiCenterAPI.State` to be `NotRegistered`. I rely on the client probably being unable to start while this process runs as the replication server. That assumption needs checking against `ReplicationManager`. `StopReplication` goes in a finally so a failed assertion does not leave the server running. The existing successful registration then runs right after, which pins that a retry works and the stale handlers do not interfere.

For the hardware side, the discovery test already checks that discovery completes. I extend it: dispose `hardware`, clear `initiatedBy`, and have the protocol call `ReportDiscovery(true)` again. The assertions are that no initiated event fires, `DiscoveryInProgress` stays false, and `IsDiscoveryActive` is false for `TestAdapterProtocol`. The `TalriTro.Replication` using is needed for the new test code.